Every form that reads application data has to cast WinSkattMain.Instance.AppData to WinSkattAppData before it can reach properties such as IsDubblaTaxeringsAr, Kommun or KommunSkatt. This is noisy and easy to get wrong. Form code should read these properties directly, with no change to what the forms fill in.

On this page, the first field gets BasInfo.PersonNo. The IsDubblaTaxeringsAr check then casts AppData to WinSkattInfo.WinSkattAppData twice, once in the HasValue test and once when reading the value. The cast is there because AppData is probably declared as a base type or interface. The same pattern repeats across many forms, sometimes with an extra cast through object. I want AppData exposed as the concrete app-data type, or with these members on its declared type, so the form code can drop the cast everywhere. Keeping a helper to do the cast would still leave the indirection in every form.

The logic must stay exactly as it is. Null clears 204005010 and 204005011, true marks 204005010 and false marks 204005011. The declaration of AppData and every other form that casts it need the same update, and that still needs a full sweep. A test should check all three states on each form.